The playback and drawing code hard-codes two numbers that are already defined elsewhere. One is 48, used for the pre-roll speed when a BPM note is reached. The other is 10, used for the height of the track header strip. If the shared error-correction offset or the header display height changes, these spots drift out of sync. Both should follow the shared values.

When a BPM note is reached during pre-roll, the code sets 当前BPM速度 to 48 times (音符.值 / 60). The same render code already uses 误差修正值 to position the spectrum start line, and that line is measured in 一格的高度Dot units. The literal 48 is meant to be that same offset, so I'll use 误差修正值 directly. That way the speed and the start line can't disagree if the offset is tuned. The comment still holds: the 播放速度倍数 multiplier is not applied here.

The track header Rect is 10 units tall, while the note-assignment area uses CC谱面管理.轨道分配音符显示高度点. I'll size the Rect from that constant so the header strip and the area below it line up. This matches the wider cleanup of replacing magic numbers with named constants, like 192 with CC小节.标准高度Grid and channel numbers with EChannel. To verify, I should check that both replacements currently hold 48 and 10, so nothing changes visually or in timing, and then check that changing either constant moves everything together.